The interface-table synchronizer refers to the shared import types (the import query, the object row, the synchronization results and the SQL Server command helper) through the partial prefix `Import.`. That name is resolved relative to the code's own namespace, so it breaks or becomes ambiguous as soon as another `Import` namespace or type sits closer in scope. These references should always point to the `Brivitro.Import` types. The synchronizer's behaviour must not change. The same should hold for the other source synchronizers, so the data layer builds reliably.

This synchronizer lives in `Brivitro.App.Data.InterfaceTables`. In `GetObjects`, `GetColumns` and `GetParameters` it writes types as `Import.Models.ImportQuery`, `Import.Models.ObjectRow` and `Import.Models.SynchronizationResults.*`, and it calls `Import.Tools.SqlCommands.CommandsWithTimeout.SqlServer`. C# resolves the leading `Import` by walking outward through the enclosing namespaces: `Brivitro.App.Data.InterfaceTables`, then `Brivitro.App.Data`, then `Brivitro.App`, and finally `Brivitro`. Today it probably lands on `Brivitro.Import` only because nothing named `Import` exists at the inner levels. That is fragile. An `Import` namespace or type added under `Brivitro.App` or `Brivitro.App.Data` would capture the lookup, and these overrides would no longer compile or would no longer match the base signatures. The command helper also now sits in `Brivitro.Import.Tools.SqlCommands`, so that call should name its full path too.

I could add `using` directives or aliases for these namespaces instead. Short names such as `ObjectRow` or the result types risk clashing with similarly named types already imported in this file. An alias would also leave each synchronizer with its own local spelling. `global::` would work as well, but writing `Brivitro.Import...` fully qualified matches how the SAP BusinessObjects synchronizer already refers to some of these types. It is also explicit without extra ceremony, so I'll apply the same form across all of them.

Behaviour must stay identical, and it does: only type names change. `GetObjects` still returns success with an empty list early and otherwise reads through the SQL Server command helper. `GetColumns` still returns success with its always-empty column list. `GetParameters` still returns success immediately for a null or empty query and otherwise defers to `base.GetParameters`. Because the qualified names refer to the same types, the overrides still match the base class.

Beyond this file, I need to search the project for any remaining relative `Import.` references and qualify them the same way, including in the other synchronizers. The main check is that the solution compiles. A small test should pin down that `GetParameters` with an empty query returns a successful result without touching the base implementation, and that `GetColumns` reports success with no columns.